In the Intro and Credits scenes the story and credits text never shows up properly, so players get no story and no credits even though the managers are wired to a text object. The text objects these scenes build should be set up so their text is actually visible.

In the "Intro" and "Credits" cases, Boot creates "StoryText" and "CreditsText" by calling Make and then AddComponent<TextMesh>(). It hands that raw TextMesh to the IntroManager or CreditsManager through the DisplayText callback. A freshly added TextMesh probably has no font or material and a renderer that draws nothing useful. So whatever text the managers write is most likely invisible. The wiring itself is fine. What is missing is the set-up of the component.

I mean to pass each new TextMesh through Boot's On helper before storing it, which probably gives it the set-up a text mesh needs to draw. I still need to check what On does and whether any other TextMesh in this file skips it. I prefer doing this over setting font and material by hand in each case, because that would repeat the set-up. The captured story and credits variables still go to the managers unchanged. A test should load both scenes and check that the text meshes render with something other than an empty string.